Showing a notification dialog can crash when the application has no main window yet, for example during startup or in a host where none is assigned. The dialog methods read the main window's loaded state without checking for null first. Notifications should still appear, just without an owner, whenever no main window exists.

Both dialog-showing paths in this manager take Application.Current.MainWindow and set window.Owner to it only when IsLoaded is true, otherwise to null. The existing comment even notes that a null MainWindow would throw there. MainWindow can be null before the first window is created or assigned, so any notification raised that early throws a NullReferenceException instead of showing. The fix is to guard with a null check combined with IsLoaded, so that a missing main window falls into the same ownerless branch as an unloaded one.

I prefer this to returning early or skipping the dialog, because the ownerless fallback already exists and works. Both call sites, the plain ShowDialog and the overload with buttonItems, need the identical change, and the comment should no longer describe the throw. Application.Current itself could also be null outside a WPF app. That is a separate matter and probably worth a look elsewhere. A test should pin down that a null MainWindow gives a null Owner without an exception, and that a loaded MainWindow is still used as the owner.